In the calendar window, the "go backward one step" command shows the same label text as the forward-navigation commands. Users see a forward label on a backward action, which is confusing. The backward command should carry the backward label, like the other backward commands do.

The routed commands in CalendarWdw take their display text from resource strings. The forward commands use "Str0187", with _goFwd3Cmd formatting it with 12. The backward commands _goBwd2Cmd and _goBwd3Cmd use "Str0186". _goBwd1Cmd, however, passes "Str0187" unformatted. So its text is the forward resource, and probably still contains the raw format placeholder, since nothing is substituted into it. This looks like a copy-paste slip from the forward block.

The fix is to point _goBwd1Cmd at "Str0186", matching its siblings. I keep it unformatted, as it is now. I should check whether "Str0186" itself contains a placeholder. If it does, the unformatted label would show it literally, and I would need to decide whether to format it the way _goBwd2Cmd does. The same question applies to the forward one-step command, which is worth a look while I'm here. A test should check that _goBwd1Cmd's Text equals the resolved "Str0186" value, and that it differs from the forward labels.